Two bugs in the hardware configuration editor need fixing. Dropping an interface port onto an empty DMX configuration and then cancelling the line editor fails, when it should simply leave the configuration empty. Moving a fixture up into free addresses also shifts the fixture that follows it, when that fixture should stay where it is. Both make ordinary editing unreliable.

In the line-drop path, after the line editor closes, the code removes the new node on cancel and then always selects the last line by reading tv.Nodes[tv.Nodes.Count - 1]. Its comment assumes at least one line is left. On an empty configuration, a cancel leaves no lines, so the index is -1 and the call throws. The cleanest fix is to select the last line only when tv.Nodes.Count is above zero. Selecting nothing is right when nothing exists, and no fallback selection is needed. The test opens an empty configuration, drops a port, answers the EditLineNode dialog with Cancel, and asserts that tvDMXConfig has no nodes.

For MoveNodeUp on a slave, the loop removes one free slot at freeAdress and inserts an empty slot at selectedNode, Data.AdressCount times. Each removal below the slave shifts the slave down one index, to selectedNode - 1. Inserting at selectedNode therefore puts the free slot after the slave rather than back where the slave was, which probably pushes the next fixture's addresses. Inserting at selectedNode - 1 refills the gap in front of the slave. I will correct the comment to match. The test extends the move scenario. With a fixture at 10, it drops another RGB model right after it, moves the first one up, and expects start addresses 7 and 13.